The countdown control misbehaves once it is re-hosted: each time it loads again the count runs down faster, because the tick work repeats per interval. Attaching a handler to its time-over event also probably fails. The countdown should drop by one per second however often the control loads, and listeners should attach normally.

In TimeDownControl_Loaded I set the interval to 1000 ms and subscribe Timer_Tick to the timer. Loaded fires again whenever the control is re-hosted, so every reload stacks another subscription. Each tick then runs Timer_Tick several times and the count falls by more than one. Unsubscribing Timer_Tick just before subscribing it fixes this. Removing a handler that is not attached does nothing, so the first load is fine and later loads leave exactly one. I prefer this to moving the subscription elsewhere or adding an Unloaded handler, because it keeps the setup in one place and the existing reset logic untouched.

TimeOverEvent is registered with TimerOverEventArgs as its handler type. That is an args class, not a delegate, so adding a handler is probably rejected as a type mismatch. Registering it with RoutedEventHandler fixes this. Any existing listeners and the code that raises the event still need a look to confirm they fit that delegate. Tests should reload the control and check one decrement per tick, and check that a TimeOverHandler listener attaches and fires.